Two problems show up in the output and lever settings code. When an output is set to send both on and off states, any value that matches neither the turn-on nor the turn-off text adds no field at all. The message that tick then has fewer fields than there are outputs. Separately, leaving a lever minimum or maximum box that is empty, holds a decimal such as "3.5", or holds a number outside the short range throws an exception. Each output should always send exactly one state. Leaving a lever box with text that is not a usable whole number should change nothing and raise no error.

The output loop builds the `supervisor` string one field per output. When `Only_Turn_On_Value_Out` is "false", the code compares `values_from_train.ToString()` against the turn-on text and appends "::1" on a match. It then runs a second, independent check against `Turn_Off_Out` and appends "::0" on that match. A value that is neither adds nothing. Because the comparison is exact text, this happens easily: the value may print differently under the current culture, or the value may simply sit between the two configured states. The receiving side probably reads fields by position, so one missing field shifts every field after it for that tick.

My fix is to make the second test an `else`. Anything that is not the turn-on value sends "::0" and sets `Output_Text` to "0", so every output contributes exactly one field. Another option is to keep the turn-off comparison and add a fallback branch after it. That buys nothing, though: the turn-off match and the fallback would produce the same "::0". An explicit off state only matters when the receiver must tell "off" apart from "unknown", and a binary field cannot carry that anyway. In this branch, `Turn_Off_Out` then no longer affects what is sent. I still need to check where else it is read, and whether the settings UI should keep presenting it as meaningful in this mode. The comment above the block has to be rewritten, because it currently says no field is appended when nothing matches.

The lever boxes are a separate issue. Each `Lev_N_Max_text_Leave` and `Lev_N_Min_text_Leave` handler calls `short.Parse` on both boxes. That throws on an empty box, on text such as "3.5", and on numbers outside -32768 to 32767. A user clearing a box and tabbing away is enough to hit this. I'll switch each comparison to `short.TryParse` on both boxes, combined with `max <= min`, so the adjustment runs only when both values are valid shorts and the maximum is not above the minimum. When either fails to parse, both boxes stay exactly as typed. That is less surprising than silently rewriting the user's text, and it leaves later validation or saving to deal with it.

Inside the existing branch, `Convert.ToInt32(Lev_N_Min_text.Text) + 1` stays as it is. Once `TryParse` has succeeded on the minimum, that conversion cannot throw. A minimum of 32767 yields 32768, which fits an int and is only written back as text. The out variables `max` and `min` are local to each handler, so nothing collides. I'll also update the summary comment to describe the new tolerance.

The same `Parse` pattern appears in other handlers, including the lever 5 minimum, the lever 4 minimum, and the buttons that copy a live reading into a minimum box. Those need the same treatment so behaviour is uniform. The related output fixes, such as fractional multipliers and port closing, belong with this work but are independent of this file's logic.

For tests, I want three checks. First, setting a lever maximum box to empty and raising its Leave handler does not throw. Second, "3.5" in a minimum box survives its Leave handler unchanged. Third, the existing case still holds: a valid minimum above the maximum raises the maximum to minimum + 1, for example 400 and 350 giving 401. For outputs, a test should feed a value matching neither configured text and assert that "::0" is appended, and that the number of fields equals the number of outputs.